After buying a booster for gold in the heroes window's store, the booster opens, but the booster screen does not show the hero it gave. The stand stays empty and no card count is shown, even though the server's answer does include the hero's cards. Players should see which hero the booster held (per boosters.json, a common hero) and how many cards it added. Today the only check for this flow is that the booster screen appears at all, so the missing hero goes unnoticed. A test should cover what the screen actually shows.

The booster's hero list is built in openBooster. It walks handle.recompense.hero_exp and turns each entry into a BoosterHero. For the booster_01 purchase that screen ends up without a hero, so that recompense field is probably not filled for a booster open. The comment I am writing puts it plainly: the heroes' cards the booster gave stand in the server's answer under heroes.by_id.ID.exp. So the list has to be read from the answer message itself, not from the recompense.

For that, the callback passed to sendWithDeferredAccrue needs the user message as well as the handle. I then look up heroes.by_id with firstByPath. I could try to get hero_exp filled on the recompense side instead, but the screen only needs what the answer already holds, and reading it directly keeps the change local to openBooster. There are two edge cases. If the answer has no heroes.by_id, the list must come out empty rather than throw. Each exp value comes out of a generic dictionary, so its numeric type is unknown, and I convert it with Convert.ToInt32 rather than a direct cast. The recompense handle still goes into the BoosterWrapper, so the deferred accrue keeps working as before.

The existing test, heroesStoreBoosterBuyOpensTheBoosterScreen, only waits for a BoosterScreen object to exist, which is why the bug slipped through. I am replacing it with heroesStoreBoosterBuyShowsTheBoostersHeroOnTheBoosterScreen. It goes through the same flow: the heroes button, _getNewHeroesButton, then booster_01's buyButton_Affordable. It then waits for BoosterScreen/_stand/stand/hero_jack to appear. It also checks the text of BoosterScreen/_heroCount against the hero_jack exp in the player state after the purchase. It expects that count minus one, followed by " +1". That pins both the hero shown and the number of cards added.

The new test no longer uses BoosterScreen or SceneUtils.objectOfType, so the GameGUI.Screens and Platform usings go away. The test sits at the end of the class rather than in its old spot. I still need to make sure the earlier tests leave the state hero_jack's exp depends on unchanged.